A drag camera exposes drag-start and drop-release events, but they never fire when an item inside it is dragged and dropped. Scripts that register these events on the camera hear nothing. Camera listeners should be told, with the dragged object (and the drop surface on release), whenever an item in it starts or ends a drag.

When an item starts dragging and has an `mDragCamera`, the code only moves it: it subtracts the camera's local x from the position and sets `mTrans.localPosition`. On release it calls `mBase.OnDragDropRelease` if there is one, then the base release. Nothing ever calls `onCamDragDropStart` or `onCamDragDropRelease`. That is why the existing test had to invoke `cam.onCamDragDropStart` by hand.

I'll invoke `onCamDragDropStart(gameObject)` inside the existing `mDragCamera` start block, right after the position is set. With `cloneOnDrag` the listener then gets the clone, in the position the scroll correction just gave it. On release, `mDragCamera` may be null, so I check it as well as the delegate. I fire the camera event after `mBase` and before the base release, so camera listeners come after the item's own drop handling. Any bool the delegates return is ignored here. The scroll test should pin the order: "cam start it(Clone)", then the item's start, then the item's drop, then "cam drop target".